The storage-type screen in the database setup writes the wrong connection type. The list order is legacy local SQLCE, legacy remote SQLCE, SQL Server, local SQLite, remote SQLite, and its position is saved as the connection type. The rest of the application reads that saved value with a different numbering. As a result, picking one type can leave the terminal set to another; only local SQLite happens to match. The choice on this screen should always be the type the application then uses. Reopening the screen should show the saved type, and the second page and peer hint should follow the chosen type.

DBCfgForm binds uiComboBoxDBType through its DataContext. The class comment says the combo index follows the StringData order: legacy local SQLCE, legacy remote SQLCE, SQL Server, local SQLite, remote SQLite. The value that ends up in param_Remote is read elsewhere as ConnectionTypeEnum. In that enum, REMOTE_DISPATCHER is 0, REMOTE_SQLSERVER 1, LOCAL_SQLCE 2, LOCAL_SQLITE 3 and REMOTE_LEGACY_DEVICE 4. The two numberings agree only at 3. Choosing "Legacy Local (SQLCE)" stores 0, which the application reads as remote SQLite. "Microsoft SQL Server" stores 2, which becomes local SQLCE, and so on. Reopening the form loads the stored number back as an index, so the screen stays consistent with itself while the connection code does something else.

The form itself is also full of bare indices. The constructor and uiButtonNextPage_Click hide the next-page arrow for 0 and 3. They pick the peer hint with cases 1 and 4, and they open page 1 for index 2 and page 2 for 1 and 4. The connection test checks index 1 for the SQLCE port probe and index 4 for the DispatcherDbConnection request. All of these assume the display numbering, so fixing only the storage side would break the navigation.

One option is to keep the visible order and convert between index and enum in the binding. That adds a mapping layer to a bound property, and it keeps two numberings in the code that can drift apart again. I prefer to reorder StringData so that each position equals its ConnectionTypeEnum value: "Remote (SQLite)", "Microsoft SQL Server", "Legacy Local (SQLCE)", "Local (SQLite)", "Legacy Remote (SQLCE)". Then index and enum are the same by construction. Every check in the form can compare against (int)ConnectionTypeEnum members instead of literals, so the intent is readable and tied to the enum. The class comment changes to state that combo indices are the enum values stored in param_Remote.

On edge cases, the local types are now LOCAL_SQLCE (2) and LOCAL_SQLITE (3), and both still hide the arrow and stay on page 0. SQL Server still opens the login page. The two remote peers still open the peer page, with the SQLCE hint for REMOTE_LEGACY_DEVICE and the SQLite hint for REMOTE_DISPATCHER. The default branch remains for anything unexpected. The visible order of the list changes for users. Remote SQLite now comes first, which is probably acceptable for a setup screen, but it is a visible change. I also need to look at how a terminal already set up through the old screen is treated. Its stored number was always read as the enum, so the connection code is unaffected, but the screen will now show that value under its true name.

Other code that reads param_Remote or builds a similar list should be checked for the same assumption. The initResources text and the handling of other pages look index-independent, but they still need a look. The TextChanged subscription after the DataContext is set stays as it is.

A test should open the form and select each entry. It should assert that the stored param_Remote equals the matching ConnectionTypeEnum value, and that reopening shows the same entry. It should also check navigation: the arrow is hidden for both local types, SQL Server goes to page 1, both remote peers go to page 2 with the right hint text, and the connection test takes the SQLCE port path only for the legacy remote type. The UI helpers that tap Renvaren elements and wait for the next modal form should make driving the combo and the next-page button practical.